Several helpers in Module1 use local variable names that say nothing about what the values hold: num, flag, ptr, ptr2, b, result, enable2. The affected helpers are SetProgress, AssignVariant, the lazy getter for the global streak camera, EnableUnit and the sweep-unit existence check. Anyone reviewing the raw-pointer and offset code has to trace each temporary by hand to see what it means. I want these locals to carry names that describe their role, such as a rounded percentage, an HRESULT or a construction-succeeded marker. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of these helpers does something simple but hides it behind generic locals. SetProgress rounds a double percentage to a short and then sends it with SendMessageA to the progress control's handle at offset 232. AssignVariant zeroes the variant's type word and calls VariantCopy. On a negative return it stores the code as an error variant and calls ThrowIfFailed. The global streak camera getter allocates 28 bytes, constructs into them, and deletes the block in a finally if construction never completed. EnableUnit turns a bool into 0 or 1 for OptoCameraEnableUnit. The existence check reads a slot from the units vector and writes 0 or 1 into exist. In every case the local is called num, flag, ptr, ptr2, b or result, so the reader has to work out what it means.

The need is legibility. This code is full of pointer arithmetic and fixed offsets, and a good name is the cheapest form of documentation it can get. I'll name each local after what it holds. The percentage becomes rounded. The VariantCopy return becomes hr, because it is an HRESULT checked with a less-than-zero test. In the getter the raw allocation becomes block, the success marker becomes constructed, and the constructed pointer becomes camera. The vector element pointer becomes slot and the 0/1 byte becomes present. The integer in EnableUnit becomes value.

I considered restructuring, for example replacing the if/else branches with conditional expressions or a direct bool-to-int cast. I'm deliberately not doing that. The branches in SetProgress read the fractional part and choose Floor or Ceiling, and I don't want to risk any subtle change there. The same goes for the try/finally ownership pattern in the getter, which I want to keep exactly as it is. The one structural simplification is in EnableUnit. There the extra local enable2 only copies num, so I'll drop it and pass value straight to OptoCameraEnableUnit. That removes a redundant assignment without changing the argument.

For edge cases, a rename inside a method body is only dangerous if the new name shadows or clashes with something else in scope. In the getter, camera must not collide with a parameter. That method takes no camera parameter, although EnableUnit does, and I'll keep the names confined to each method. In the existence check, slot and present have to be distinct from units, unitNo and exist. In SetProgress, rounded is new and the parameter pourcent stays as it is. The cast to uint for SendMessageA, the offsets 232 and 32, and the value 10 and offset 8 in AssignVariant all stay untouched.

Nothing outside these method bodies depends on local names, so no callers need to change. Signatures, parameter names and the MarshalAs attributes on EnableUnit and EnableDevice remain as they are. I'll also leave the existing comments in SetProgress in place, since they still describe the offsets correctly.

For testing, behaviour should be identical. A check on SetProgress could confirm that values with a fractional part below 0.5 round down and those at or above 0.5 round up. The other checks would be that AssignVariant still throws on a failing copy, that the getter returns the same cached instance on repeated calls, and that EnableUnit still passes 1 for true and 0 for false. Mostly, a clean compile plus the existing tests should confirm that this is purely cosmetic.